When a button group is placed on a command bar before the bar has a manager, the group's buttons never reach the manager, so their commands don't work. The group is also centred using the panel's own size rather than the space its buttons need, so it sits in the wrong place on the bar.

This bar item holds a ButtonGroup and, in AdjustRect, centres it inside the rect from CalcEmbeddedControlRect. The centring uses ButtonGroup.Size. The panel is drawn into the bar and is not stretched to fit its buttons, so its Size is probably not the real extent of the buttons. I will centre on CalcTotalSize().Size, which gives the area the buttons actually take. Separately, the group's ParentCommandBarManager is likely set only when the group is attached, so a group attached before the bar has a CmdBarManager keeps a null manager. Its buttons then can't resolve their commands.

Instead of changing the attach path, I will override OnCommandBarManagerChanged. It calls the base method and then passes CmdBarManager on to the group, which covers both attach orders. I need to check whether the setter copes with a null manager when the bar is detached. I also need to check that CalcTotalSize is cheap, because AdjustRect runs on every layout. A test should cover two things: a group added before the manager exists ends up with working commands, and the group is centred using the size of its buttons.